The polyline marker settings dialog's code is harder to read than it should be. Two unrelated locals are both called "tmp": one holds the parsed text size, the other holds the saved fixed label value. There is also a redundant string conversion on text that is already a string. Tidy these up so the intent is obvious, while the dialog keeps behaving exactly as it does today.

In the text-size getter, a local called tmp receives the number parsed from sizeText. Dots are turned into commas first, and the parse uses a comma decimal separator; text that cannot be parsed gives 0. In the code that loads saved settings into the controls, a second tmp holds Settings.Value cast to FixedValueProvider, and its Get is added to content_list and selected. Neither name says what it holds. I'll rename them to size and fixedValue. Elsewhere, a fixed label is built from content_list.Text.ToString(). Text is already a string, so the ToString call adds nothing and can go.

This is purely a readability change, so nothing else has to change along with it. The parse logic, the "."-to-"," replacement and the fallback to 0 all stay exactly as they are. I'm deliberately not touching the as-cast without a null check or the ignored TryParse result, because changing those would change behaviour. Existing behaviour should hold. A text size like "2.5" should still give 2.5, garbage text should still give 0, and a saved fixed value should still show up selected in content_list.